In the home rename panel, the name check in CheckLabel keeps the typed name in a local called `text`. That is vague next to `inputName.text` and the message texts. Please rename the local so it plainly reads as the proposed new name. Behaviour must stay exactly the same.

CheckLabel reads inputName.text into a local named `text`. It rejects an empty string with the common_inputName_Message prompt. It also rejects a name that Cfgoffstringingame.IsContainsSensitiveWord flags, using the pet_rename_has_invalid_word prompt. The name `text` collides visually with the `.text` property it comes from and says nothing about what the string means. Calling it `newName` makes the intent obvious where it is read and in both checks.

This is purely a rename inside the method. The same value goes through the same Length == 0 test and the same sensitive-word call, and returns false in the same places. I'm keeping it local rather than touching anything else, because other code in the file or project cannot refer to this local. No test changes are needed beyond confirming that an empty name and a sensitive name still return false with the same messages.